The real-time monitoring chart misses events. A log-on written just after a refresh never shows up in the chart, not even on the next tick. The cause is timing: each tick asks for a window of time that is still in the future, or still under way, when the query runs, so the count is taken before the entries exist. Every refresh should count only time that has already passed, so that each entry falls into exactly one window and the live counts stay complete.

In timer_Elapsed, when LastRealStartTime is still DateTime.MinValue (StartTimer resets it on every start), the code truncates DateTime.Now to the second and uses that as dtStart. It then sets LastRealStartTime to dtStart plus the interval from nmInterval_Secs. So the first tick at 10:15:07.4, with an interval of 5, queries 10:15:07–10:15:12, almost all of which is still ahead. The next tick queries 10:15:12–10:15:17, and so on. Each window is queried as it opens rather than after it closes. An entry written a moment after a tick lands in the window that was just counted, and the chart never revisits that window.

I shift only the first window back by one interval, so it ends at the current truncated second. The chaining through LastRealStartTime stays as it is: each window still starts exactly where the previous one ended, with no overlaps and no gaps. I could instead offset every query by an interval, but moving the starting point keeps the sequence logic in one place. A late tick still just asks for the next window, and that window is now in the past. The part of the current second after truncation belongs to the next window. The comments in timer_Elapsed and StartTimer describe the first window as beginning at the current second, so both need to say "end" now, and the worked example moves to 10:15:02–10:15:07.

A test should tick once early in a second, write a log-on, wait about a second, tick again, and check that the last point for the Log-on series counts 1.